The Polar virtual machine can only jump unconditionally today, so compiled code has no way to branch on a boolean. That rules out if/else, loops, and any condition that depends on a computed value. The VM needs jumps that are taken or skipped depending on a boolean held in a local of the current frame. These jumps must fit alongside the existing direct goto so the compiler can emit them the same way.

The direct goto's Run sets virtualMachine._actualFrame._instructionIndex to InstructionIndex. Its Run is currently declared as a plain method. I'm placing it under a shared goto base class that owns InstructionIndex, which means Run has to become an override. That is the same move I'm making for the math instructions deriving from TwoOneInstructionBase. GotoInstructionBase probably needs to declare Run as abstract and keep the InstructionIndex property. I still need to check where it's defined, and whether ToString lives there or only on the direct variant.

I'm adding two sealed variants, GotoIfTrue and GotoIfFalse. Each has a LocalIndex, casts _locals[LocalIndex] to bool, and assigns _instructionIndex only when the condition holds. Otherwise the frame moves on normally. The alternative is a single class with a flag. Two separate classes keep the hot path branch-free on that flag and read more clearly in disassembly. Edge case: if the local isn't a bool, such as null or an unassigned default, the cast throws. That's acceptable because the compiler is supposed to guarantee a boolean, and the exception goes through the VM's normal catch/finally handling. Tests should cover taken and not-taken for both variants, confirm the index is left alone when not taken, and confirm the existing direct goto still behaves as before under override.